The Jaldavel mobile app still gets the generic page configuration from the SDK's forms layer instead of its own app-specific pages setup. Wherever the SDK resolves its pages configuration manager, the Jaldavel version should be supplied, so the app shows its intended pages.

The app's Autofac module currently registers a single type as IStartActions and IBootstrapData with SingleInstance, and it registers nothing for page configuration. Anything that asks the container for FormsPagesConfigurationManager, from DordenorGo.Sdk.XF.Services.Implementations, therefore gets the SDK's default behaviour or whatever the SDK registers, and never the Jaldavel-specific pages. I am adding JaldavelPagesConfigurationManager and registering it as FormsPagesConfigurationManager. FormsPagesConfigurationManager is a concrete base class rather than an interface, so consumers resolve that type directly, and registering the subclass under it is the least intrusive way to override it. I am using InstancePerLifetimeScope, not SingleInstance like the start-actions registration, because page configuration may hold scope-bound state.

Autofac uses the last registration for a service. This module probably has to load after the SDK's registration for the override to win, and I still need to check that. The module also needs the new using for the SDK's services namespace. A test should build the container and check that resolving FormsPagesConfigurationManager returns a JaldavelPagesConfigurationManager, and that the same instance comes back within one lifetime scope.